The phone and tablet restaurant tests each build their own rendering context and then reach into the desktop restaurant test class for a helper that mounts the screen. The same boilerplate is repeated in several restaurant test classes. The phone flow also starts a whole extra program only to check that a table that is not open takes no products. Each test should open a screen at a route in one line, with no knowledge of the UI test library. The no-open-table check should be part of the main phone scenario. Each wait should hold out for the exact final state of the order.

Today each test in this class does the same setup: it takes a context from `programa.Pantalla()`, then awaits `Restaurante(ctx)`, which comes in through a static import of `RestauranteTests`. That is why the file needs `Bunit`, `SelneVik.Desktop.Components` and the static import at all. The configuration tests follow the same pattern with a `ruta:` argument, and the desktop restaurant test passes a printer port. So one test class is acting as the home for another class's screen mounting. I want the program fixture to own this, so a test just says `await programa.Abrir("/restaurante")` and destructures the screen it needs. With that, the using lines at the top go away.

The helpers `Pulsar`, `Modo` and `Esperar` still have to resolve once the static import of `RestauranteTests` is gone. They probably come from a shared static import for the test project. I need to check that this holds for every restaurant test file that changes at the same time, not only this one. The desktop, configuration and POS test files move the same way, and they drop their private GUID constants and `Encoding` usage in favour of shared helpers.

The separate test `Sin_mesa_abierta_el_telefono_no_agrega_productos` costs a full `Programa.Iniciar()` just to replay the first few steps of the phone scenario. I fold it into the main phone test. Pick Mesa 1 without opening it, go to Productos, Todos, tap Enchiladas verdes. Wait for the `.restaurant-alert.error` text "Primero abre una mesa, una cuenta por persona o inicia un pedido para llevar.", and assert that `datos.Comandas` is still empty. Then go back through "Mesas" to "Mesa 1" and carry on with "Abrir mesa" and the rest of the order. This also covers something the split tests did not: the refused tap leaves nothing behind that disturbs the later order. The final check still expects exactly two lines and a single comanda, so a stray line from the refused tap would fail it. The test name and summary should state both halves.

The waits are the other weak spot. The phone test waits until any line is ENVIADO and then asserts the full sorted list once under a lock. The tablet test does the same thing with `SingleOrDefault` and then `Single`. If the state is still settling when the first condition becomes true, the follow-up assertion can see something in between. I'd rather wait on the exact expected state, the sorted `Producto:Estado` projection compared with `SequenceEqual`, inside the lock. The check then passes only when the data really matches. The cost is that a wrong result shows up as a timeout rather than a tidy diff, which I accept for a two-line order. In the tablet case, `SingleOrDefault()?` plus `== true` keeps the condition false, without throwing, until the comanda exists.

Everything else stays as it was. The mode switch through `Modo` with ".restaurante-movil" and ".restaurante-tablet" is kept. So are the longer timeout on the first "Mesa" tap, the soda left PENDIENTE while the enchiladas go ENVIADO, and the tablet's "Enviar a cocina (1)" button.

What the tests must pin down: the refusal message on the phone and no comanda created before the table is opened. Then, on the phone, a saved account with "Enchiladas verdes:ENVIADO" and "Refresco de cola 600 ml:PENDIENTE". On the tablet, a single "Enchiladas verdes:ENVIADO" line.